Several enums in the WeltaRia.WebCommon shared library are missing member names that the business-logic code and helper classes already refer to. Examples are extra spellings of the success result code, result codes for a bad session ticket, a warning and "no PO generated", a singular "Project", and more markup types, price types and hash-code types. Until these names exist, that code does not build against the library. The missing names should be available, and every existing member must keep its current numeric value, because those values are stored and exchanged.

The result-code enum currently ends with a run of aliases that map old names onto canonical members, the last one being ErrorInServerOperation = ServerError. The enum that lists TemplateOption, Projects, ROVendorQuotes and ChangeOrders gives all of those members implicit values. The markup-type enum stops at NoMarkUp = 7 plus its aliases, the markup price-type enum stops at aliases of NotSet, and the hash-code type enum stops at the aliases of UnitConfiguration. The calling code names members in all of these that are not there. Matching enums in the ZALDETIA.CommonLibrary files are getting the same treatment, so this is one part of a wider effort to fill in missing members.

For each missing name I decide whether it means the same thing as an existing member or is a new case. Names that only mean success become aliases of Success, and Project becomes an alias of Projects. This keeps equality checks and switch statements in existing code working. Names that are really new cases get their own explicit numbers placed after the existing ones: 53 to 55 for the result codes, 7 to 19 for the project-type enum, 8 and up for the markup types, 7 for Fixed, and 8 and 9 for MD5 and Old. I use explicit numbers, and I don't insert names in the middle, so that no existing member moves. That matters if the integers are persisted or sent over the wire.

The main risk is a clash with a member whose value is implicit. I still need to confirm that ChangeOrders and the members before it sit below 7, that no result code already uses 53 to 55, that SellPrice in the price-type enum is not 7, and that nothing in the hash-code enum already equals 8 or 9. A test should check three things: existing members keep their numeric values, each alias equals its target, and every new member has a value distinct from all existing members. Beyond that, the callers that use these names should compile.